The page that changes a user's password pauses changes after too many failed attempts, but the count is tied to the browser session, so starting a new session starts it over. The count should follow the account being changed and clear itself after a while.

Today the handler keeps an attempt count in Session["c"]. If it is present and above 5, it shows "你多次修改失败，系统暂停修改密码" and returns. Otherwise it increments the count, or sets it to 0 on the first visit. Because Session is per browser, a new session begins again at 0. I want the count to live in HttpRuntime.Cache under a key built from the user id, "chagepwd_c_" plus int.Parse(uid), so every session working on the same account shares it. I still need to check where uid comes from, since a non-numeric value makes int.Parse throw.

Cache entries need an expiry, and I reuse Session.Timeout as an absolute window so the lockout lasts about as long as a session used to. Each Insert resets that window. Once the count passes 5 the early return stops re-inserting, so the entry lapses one window after the last counted attempt. The cache is per process, which I should probably confirm is acceptable for deployment. A test should show that two sessions for one uid share the count, that different uids do not, and that the block clears after expiry.